In the accounting entry form, if the duplicate-check dialog appears during insert and the user cancels it, the form still closes as if the save succeeded. Cancelling should return the user to the open form with their input intact, so they can edit and try again.

In BTNInsert_OnClick, when a possible duplicate is found, the handler shows a dialog via frm.ShowDialog(this). If that returns DialogResult.Cancel, the handler simply returns. The return still runs the finally block, and there res.HasError is false, because nothing was saved and no error was recorded. So the else branch sets DialogResult to OK and calls Close(). The cancel ends up looking like a successful save to whoever opened the form.

I'll set a local flag when the duplicate dialog is cancelled and check it in the finally, so the success branch is skipped. Putting a fake error into res is not an option, since that would show an error message. The error path stays the same, and the form still shows errors when res.HasError is true. Tests should check three cases: cancelling the duplicate dialog leaves the form open with no DialogResult set, confirming the dialog still saves and closes with OK, and a save error still shows the message and keeps the form open.